When a smoothing options section is loaded from a settings file and the ConstrainedSmoothing or ArcNodesFixed keyword is missing, the flag silently becomes false. ArcNodesFixed defaults to true, so a sparse file flips it off. Missing keywords should leave the current values alone, as Iterations already does.

Inside the section-found branch, Iterations is read with this.Iterations as the fallback, so a missing keyword keeps its value. The two boolean flags instead pass a literal 0 as the default to pfsGetKeywordParam<int> and then go through Convert.ToBoolean. An absent keyword therefore always yields false, whatever the object held before. The existing comment even admits that ArcNodesFixed turns false when absent despite defaulting to true. I'll pass Convert.ToInt32 of the current flag as the fallback, mirroring Iterations, and replace the comment. That is better than special-casing each keyword's constructor default, because it also respects values set programmatically before loading.

The NATURAL_NEIGHBOUR_OPTION reader has the same flaw with Extrapolate and should get the same fix. A test should load a section that lacks both keywords into an object with ArcNodesFixed true and ConstrainedSmoothing set either way, and assert that both are unchanged. It should also check that explicit 0 and 1 values still override them.